Every time T-Tech data is parsed, temporary files pile up in the temp directory: the .csv copy is never deleted, and the empty placeholder file from the temp-file call stays behind too. Parsing should clean up after itself so repeated imports don't fill the temp folder.

Right now the parse path calls Path.GetTempFileName(), which creates an empty file on disk. It then changes the extension to .csv and writes tTechData to that new path. The original empty temp file is never touched again, and the .csv is never removed either, so each call leaves two files behind. The comment even says the file is "never deleted". TextFieldParser is built from a path, so the file has to exist while parsing. That means the cleanup has to come after the parser's using block closes the handle.

I'll keep the temp name in its own variable and delete it right after deriving the .csv name. Then I'll delete the .csv after the using block and update the comment to match. A try/finally would also clean up on exceptions, which this placement does not, and I may revisit that. A test should check that no new files stay in the temp directory after a successful parse.